When two callers ask for a cancellation token with the same id at the same moment, one of them can get a token that never goes into the shared map. Cancelling that id later then does not stop that caller. Every caller that asks for a given id should get the token that cancellation actually reaches.

Right now the lookup calls TryGetValue on Sources. On a miss it builds a new CancellationTokenSource, calls TryAdd, and returns that local source's Token no matter whether TryAdd succeeded. Two threads can both miss. Both build a source, one TryAdd loses, and the loser hands out a token from a source that is not in the dictionary. TryCancelToken looks the id up in Sources, so it probably can never cancel that orphaned token. The orphaned source is also never disposed.

Checking TryAdd's result and re-reading on failure would fix it, but GetOrAdd already does this. Whatever value the dictionary ends up holding is what gets returned. Under a race the factory may still run more than once, and the extra source is dropped without being disposed. Since nothing has registered on it, I accept that. An empty id still returns CancellationToken.None. A test should have parallel callers ask for one id, then cancel it once, and assert that every returned token is cancelled.